Several firmware-version checks in the forced-update logic cast the minimum receiver, direction and foot versions to Int32 before comparing them with reported versions. The casts add noise to conditions that are already dense, and a cast can quietly hide a mismatch if the type of those thresholds changes later. The checks should compare reported versions against the minimum versions directly, with no change in behaviour. That covers the receiver pairing counter and the direction and foot update trigger. A similar cleanup of a sleep-interval cast is wanted elsewhere.

Today the receiver check compares KATSDKInterfaceHelper.ReceiverVersion with (Int32)C2FirmwareUpdaeManager.MinReceiverVersion in two places. A version of -1 is treated as unknown and is skipped. A version below the minimum increments getGetReceiverPairingInfoNum up to a cap of 10000. A version at or above the minimum resets the counter to 0. The device check works the same way. When deviceDatas has more than two entries, it compares firmwareVersion at indexes 0, 1 and 2 with MinDirectionVersion, MinFootVersion and MinFootVersion, each cast to Int32. A firmwareVersion of 0 is skipped, and is_prilelio_firmware_time and the C2 connection flags gate the result.

Those casts only make sense if the thresholds are not already plain integers. I still need to look at how MinReceiverVersion, MinDirectionVersion and MinFootVersion are declared. My plan is to type them as integers where they are defined, so every use reads as a straight signed comparison, rather than keep casting at each call site. I am doing the same for ComUtility.Minitue, so the Thread.Sleep calls in the other file can take Minitue * 30 without an (int) cast. That depends on Minitue also being an integer, which I need to confirm.

The main risk is a quiet change in the meaning of a comparison. If a threshold ended up unsigned, comparing it with a signed version would widen both values instead of comparing them as Int32. The -1 sentinel makes this worth checking. The first receiver branch already excludes -1, but the else-if branch runs for -1 as well and has to keep evaluating false so the counter is not reset. With signed integers on both sides, -1 >= MinReceiverVersion stays false as long as the minimum is not negative. The firmwareVersion != 0 guards and the 10000 cap are unaffected.

Tests should pin the existing behaviour. A receiver version below the minimum increments the counter and stops at 10000. A version of -1 leaves the counter unchanged. A version equal to or above the minimum resets it to 0. On the device side, a direction or foot version below its minimum triggers the update path, provided the time and connection conditions hold. A firmwareVersion of 0 on any of the three devices never triggers it on its own.